When a scene item is picked up, it goes into the basket, but nothing records it as found. It also stays in the place it was taken from. It should be saved as found so it does not come back on the next load. Its image should fly to the basket, and the basket should update once the flight ends.

Today getObject in Panier only calls setInPanier with the parsed id. It returns true on success, and when the basket is full it shows message 9 and refuses the item. Nothing updates the object's trouve flag in the JsonReader's objets. So when Master's Start runs again and places every object that is not yet found into its scene, the item probably reappears. Its image in the current scene is also left untouched.

On success I look up the Objet by id in jsonReader.objets.itemsObjets and set trouve. Then I write the whole objets list as JSON to objets.json under Application.persistentDataPath. I guard against a missing entry, because the id may not be listed.

Next I find the child named by the id in getSceneEnCours(). Master names placed images that way and gives each a moveToPanier, so I only set launchMove on it, and only if the image exists. Then I call showWaitPanier so the basket redraws after the flight instead of at once.

A full basket must still show message 9, and nothing should be saved in that case. A test should check that trouve is saved, that launchMove is set, and that the full-basket path is unchanged.